In the self-test log printout, the counter that tracks how many non-empty entries have been written has the bare name num. Rename it so its purpose is clear to readers. The output, including the "No Self-Test Log" fallback line, must not change.

The self-test log section walks m_SelfTestLogEntrys. For each SelfTestRsltRecord whose bySelfTestCD, bySelfTestRslt or bySenKey is nonzero, it appends a row and increments a local counter. After the loop, if that counter is still zero, it writes "No Self-Test Log". The counter is called num, which reads like a test number. That is easy to confuse with the NO column. The nearby comment already points out that the printed NO is the list index, not the log's test number. So I want the name to say plainly that it counts printed entries. I'll use iPrintedEntries, with the i prefix to match the style of the other locals here.

This is a pure rename. The declaration, the increment inside the filter, and the zero check after the loop all move together. Nothing else in the method refers to num, so no other code needs to change. Behaviour stays identical. An existing output test, or a quick check with an all-zero log and with one nonzero record, should give the same text before and after.